The shadow test for IOWA_DAY on the TV camera asserts chase-camera shadows and then applies the day presets itself. That hides whether the game applies the TV camera's shadow presets when the replay switches to it. The test should check the game's own behavior.

Today the watch callback waits until the game master reports CAMERA_TV for player 0. It then asserts that QualitySettings.shadowDistance still equals the medium near-chase shadow distance. Next it calls DORNEMEXShadowQualitySettings.ApplyDaySettings() by hand, and only after that checks medium.tvCamShadowSettings. So the test does the work it ought to be checking. The intermediate assertion also bakes in that nothing updates the shadows at the camera switch. Once the game itself sets the TV's day presets on the switch, that assertion is wrong, and the manual call hides whether the game really does the switch.

I plan to drop both the chase-distance assertion and the manual apply. The test will check assert_shadows(medium.tvCamShadowSettings) directly once the TV camera is active. The guard stays: tv_checked and the camera-type check keep it from running before the switch or more than once. That pins down that the replay's TV camera sets the TV day presets on its own. The code that applies presets on a camera change probably needs a look to confirm it runs before this watch fires.